Once the detection slider is empty, every further time the player walks into a camera's view starts the level-failure routine again. Also, anything leaving the camera's trigger clears the hero's hit animation. The level should fail only once, and only the player should count.

In `OnTriggerEnter`, a non-cone camera takes 0.1 off `slide.value` each time the Player enters and starts `wait_for_it` when the value equals 0. The Slider clamps at its minimum, so after the entry that empties it, every later entry leaves it at 0 and the check passes again, starting the coroutine once more. I rely on that same clamping: from 1, the tenth entry reads exactly 0. I store the value before the subtraction and fail only when the slider is now 0 and was above 0 before. I prefer this to a bool field on the component because it ties the trigger to the actual transition. `SlideBackFore` gets the same guard.

`OnTriggerExit` has no collider check today. Any object leaving the trigger clears `GettingHit` and probably uses up the "first exit after a shooting entry" police reset. I return early unless the collider is named "Player". Tests should check three things: the tenth entry from 1 fails the level once, further entries at 0 do nothing, and a non-player exit leaves `GettingHit` set.